When a kitchen level runs out of time, a customer who has been served only part of their order never pays for what they did receive. The time-out payment also fails to happen whenever any slot is not empty. Separately, if the player taps a waiting coin during the short pause before the time-out auto-collection, that coin's amount is added to the cash total twice. At time-out, a partly served customer should pay for the items served, and every coin should count exactly once, whether the player taps it or it is collected automatically.

In `customers_fifth.Update`, the time-out payment runs only when all four `customer_generator_fifth` slots are tagged "empty". Inside that branch, though, each customer pays only if its own slot is tagged "filled". Both conditions can never hold at once, so a partly served customer never gets paid. The auto-collect in `onCashClick_fifth.Update` has a similar problem. It also waits for all four slots to be "empty", so once a payment turns a slot into "customerDone", the coins are not collected. Then `time_out_CashClick` waits 1.5 s and adds the coin's amount no matter what. A coin the player tapped during that wait was already retagged "empty" and paid by the tap, so it gets counted a second time.

I'm changing both guards from "every slot is empty" to "no slot is filled". The time-out empties the slots, so the per-customer check should look for "empty", not "filled". I'm also requiring `oneTym2==1`, which I read as "not already paid in full", so a fully served customer is not paid again. The time-out branch still only pays when the total is above 8, and I'm leaving that as it is. For the coin, I'd rather have `time_out_CashClick` return early when the tag is no longer "cash" than guard each case of the amount switch. The early return also skips the collect sound, which is right for a coin that was already collected.

The test has to cover both fixes together. I'm switching it to level 60 with a large negative AddTimer, so there are about 13 seconds of play. The player fully serves customer 1 and serves one item to customer 2. At time-out, coin 2 should show that one item's price. Then I tap coin 1 during the collection wait and check that the cash total and `Total_Cash` equal the full order plus the single item, counted once. The check on the saved record moves to level 60's entry in `Level_star_array_fifth`, at index 59.